When an intermediary is loaded, by its id or by its number for a user, it comes back with no contact details. Callers such as the intermediary lookup by number then cannot read phone numbers or other contact values. Loading an intermediary should return its contact info along with it.

Right now both `Select(int? id)` and `SelectForUser(int id)` only run their single mapped statement, "Intermediary.Select" and "Intermediary.SelectByNbrForUser", and cast the result. Nothing fills `ContactInfoList`, so an intermediary fetched through the service has an empty or null contact list. Code such as `BusinessUtil.GetContactInfoValue(stored.ContactInfoList, "WT")` then finds nothing. I'll fix it in the DAO, after the object query, by calling `ContactInfoDAO.SelectForIntermediary<Intermediary>(id)`. This keeps the mapping files as they are and matches how other child lists are probably loaded. A join or nested result map would be the other route, but a separate query is simpler and easier to check.

The object query can return null when no row matches, so I only load contacts when the intermediary is not null. `SelectForUser` receives a number-style id. I pass that same value on, and I still need to check that `SelectForIntermediary` expects that key and not some other internal id. A test should store an intermediary with a "WT" contact, fetch it by number, and assert that the stored value comes back.